The UI tests have two ways to read a value from a form on its own thread. One is the test helper `Get`, which only forwards to `Ui.On`. The other is `Ui.On` itself, which the same tests already call directly to change controls. Readers have to check that `Get` adds nothing, and new tests mix the two names. I want one way to do it: every read of a control's state should go through `Ui.On`, and the redundant helper should go away. No test should change what it checks or how it behaves.

Today the shared test base has a static `Get<T>(Form form, Func<T> get)`. Its whole body is a call to `Ui.On(form, get)` with the result passed back. Tests use `Get` to read something off a form's thread: whether `buttonSettings` is visible, whether `textBoxServer` is enabled, the items in `comboBoxDomains`, the desktop list's item count and texts, and whether the settings form is still visible. The helpers `Shows` and `Status` also go through `Get`. The same tests call `Ui.On(settings, delegate { ... SelectedIndex = 2; })` directly when they need to change a control instead of read one. So the code already uses two names for one mechanism.

The cost is only in reading and upkeep. Someone new to these tests sees `Get` and `Ui.On` side by side and has to open `Get` to learn it is a pure pass-through. Nothing in `Get` adds anything: no timeout, no retry, no exception handling. Since `Ui.On` already returns the value for a `Func<T>`, I will delete `Get` and call `Ui.On` at every place that used it. Keeping `Get` and rewriting the write sites to use it would go the wrong way, because the thread-marshalling primitive belongs in `Ui`, next to `Find`, `Click` and `Until`. Turning `Get` into an alias marked obsolete would also be overkill for a helper that only these tests use.

The one real risk is overload resolution. `Ui.On` is called both with a value-returning anonymous delegate and with one that only assigns, so it must have a generic `Func<T>` form and probably an action form as well. An anonymous method whose body is `return <expr>;` can't convert to a void delegate, so each rewritten call should still bind to the generic form, and `T` is inferred from the returned expression as before. Some sites need a closer look. One is the `Assert.Equal(new object[] { "CORP", "LAB" }, ...)` call, whose delegate builds and returns an `object[]`. The others are where the read sits inside another delegate, as in the `Ui.Until` lambdas that negate `Ui.On(settings, ...)` or combine `list.IsDisposed` with `Ui.On(main, ...)`. Those nested delegates return `bool` and stay inside the outer `Until` predicate exactly as before, so they still run on the form's thread each time the condition is polled.

The assertions themselves stay the same: the same `Assert.True`, `Assert.False` and `Assert.Equal` calls, the same expected values ("Alice Desktop", "Alice Lab", "Bob Desktop", the count 2), and the same wait messages passed to `Ui.Until`. Only the name of the call that fetches the value changes.

Besides this test file, the base class has to lose `Get` and have `Shows` and `Status` rewritten to call `Ui.On` directly. Once `Get` is gone, the compiler will flag any caller I missed. I still need to search the whole test project for other callers so the build doesn't break in a file I wasn't thinking about.

No new test is needed, since nothing the tests exercise changes. The check is that the suite builds without `Get` and that every existing test still passes with the same assertions. That covers the Settings button being visible only for the Administrator, the server box being disabled when the settings come from a file, the domain list, the desktop list contents and statuses, logout returning to the first screen, and the Apply, OK and Cancel flow of Client Settings.